When an order's product reaches the "received" stage, the status order screen does not show it properly. The received-detail row is cloned and filled with the transaction ID and receive time, but it stays hidden. The accompanying receipt row also appears with an empty receipt number. Customers checking their order status should see the received entry, with its transaction ID, and the receipt row should show the order's ID like the other stages do.

In the status handling loop over transaction_products, the received branch clones diterimaDiterima and writes Transaksi and Waktu_Penerimaan into its Value children. It adds the clone's height to total_height and activates infoDetail, but it never calls SetActive(true) on the clone. The template is presumably inactive, so the row stays invisible even though the layout reserves space for it. The cloned diterimaResi rows are activated, but their Resi text is never set, both in this branch and in the one handling progress 3. So they show whatever placeholder the template carries. The fix is to activate the newDiterimaDiterima clone, as the other clones already are, and to fill Value/Resi with statusOrderJson["id"] before activating each diterimaResi clone. Using the order id keeps the label consistent across branches. The fix stays in this controller; I don't want to restructure the loop or build a shared helper for a small visibility bug.

The existing buying test already checks the shipped stage through dikirimDikirim(Clone). I'll extend it: after that check, push the line item to progress 2 through the admin endpoint, tap OnCekStatusClicked again, and assert that diterimaDiterima(Clone)/Value/Transaksi shows the line id. The assertion only works if the clone is active, so it pins down the missing SetActive. The later "order not found" check should still pass afterwards.